When an obscured value receives new encrypted data, the plaintext copy used for cheat comparison is rebuilt through the instance's own read path. It does not come straight from the data just supplied. That copy can therefore be rebuilt from stale state, which risks a wrong comparison value or a spurious cheating report. The copy should always match the incoming encrypted value under the current key, in every setter path of this type and its siblings.

Several branches that fire while an `ObscuredCheatingDetector` is present rebuild `fakeValue` by calling `InternalDecryptGuarded()` or `InternalDecrypt()`. Those helpers work on whatever the instance currently holds. The guarded variant probably also compares against the existing `fakeValue` as it reads. At that point the existing copy is the old plaintext, or not yet valid. If the stored fields are not already updated to `newValue`, the rebuilt copy describes the previous value. If the guarded check runs against the stale copy, it may flag a mismatch that no tampering caused. Either way the copy loses its purpose as a reference for later reads.

I'll compute the copy directly with `DecryptValue(newValue, currentCryptoKey)`. This is a pure function of the incoming encrypted data and the active key. It does not depend on field-update order, and it skips any detection side effect during a write. Routing through the instance helpers after reordering assignments would be more fragile. The same substitution belongs in the sibling vector and long types, using `DecryptVectorWithKey` and `DecryptLong`. The remaining obscured types still need a look for the same pattern. I am not touching the detector conditions or the `fakeValueActive` flags. Tests should set an encrypted value with the detector active, then assert two things: the plaintext copy equals the decrypted input, and no detection fires on the write or on the next read.